Starting a thread whose work finishes right away can report failure even though its initialization succeeded. The start call should return true whenever the worker's initialization succeeded, and false only when initialization actually failed, however quickly the run ends afterwards.

Right now the start method waits for the worker's signal and then returns IsThreadRunning. It relies on the worker clearing that flag before signalling when InitializeWorkThread fails. The flag also goes false once the run ends on its own, though. If ExecuteWorkThread returns false after one round, the worker can finish before the starter reads the flag, and a successful start is reported as a failure. IsThreadRunning describes the current state, not whether initialization worked, so it can't answer this question.

I'll keep the initialization outcome in its own field, m_bInitialized. The worker assigns the result of InitializeWorkThread to it before signalling, and the start method returns that field. The failure path still clears IsThreadRunning. A test needs a thread that ends after one round and a starter slowed down after the worker has begun, so the run is over before start returns. That test should pin that the result is still true.